Clicking the jackpot button during a reel spin still opens the jackpot tooltip, and an open tooltip stays on screen while the reels spin. The tooltip should be unavailable while the reels spin and should work again once they come to rest.

Right now OnButtonClicked in JackpotTooltipComponent calls _tooltip.ShowTooltip() with no conditions, so the button opens the tooltip whatever state the machine is in. An existing close path already calls _tooltip?.Close(), but nothing ties the tooltip to the spin cycle. The component needs its own state. I'll keep a private _isEnabled flag that defaults to true, so machines that never touch it behave as they do today. I'll add two protected methods for subclasses to call. One disables the tooltip and closes any open one, so a tooltip raised just before the spin doesn't linger. The other re-enables it as the reels stop. The click handler checks the flag. A plain flag is better than unsubscribing the click handler and subscribing it again, because it can't end up double-subscribed.

Each machine subclass, such as the Slot137 jackpot component and the Slot158 components, still has to hook spin start and reel stop to these methods. The event wiring there needs a look, and that is probably where the new Evtero usings come in. Disabling is idempotent, and the `?.` call already tolerates a null tooltip. A test should show three things: a click while disabled does not show the tooltip, disabling closes an open tooltip, and re-enabling makes clicks show it again.